When I move or delete a duplicate file, the file's own row turns into "done", but its group header row in the results list stays as it was. The header still looks active, so the list does not show which groups have already been handled. The group header should also show the action as done.

In the move loop and the delete loop, each file that succeeds gets `item.ActionDone = true` and `item.Checked = false`, and `files_success` goes up. Nothing touches the group header row, the entry in `lstCollection` that has `IsGroup` set and the same `GrpNumber`. The header's `IsActionEnable` stays true, and it goes on showing as active. The row class now raises `PropertyChanged` for `ActionDone` and `IsActionEnable`, so setting the flag on the header object is enough to refresh that row in place.

In both loops, right after the item is marked done, I look up the header with `First(c => c.IsGroup && c.GrpNumber == item.GrpNumber)` and set its `ActionDone`. I use `First` instead of `FirstOrDefault` because every file row should belong to a group header. I still need to check that this holds wherever `lstCollection` is built, since otherwise the call throws. The header is marked done once any one file in its group is moved or deleted, not only when all of them are. A test should move one file of a group and then assert that the header's `ActionDone` is true and its `IsActionEnable` is false. A second test should do the same for delete.